The club page does not update when another member joins while it is open. The member list and club size stay stale until the window is reopened. Also, after leaving or being removed from a club, the join page shows an out-of-date club list. Both pages should refresh by themselves.

In the club window's notification switch, NotifyKind_RemoveMember already re-renders the page with showMyClub() and asks for the member list again through sendGetClubMembers(). The result of an add-member notification, NotifyKind_OnAddMemberResult, gets no such handling in that switch, so a join by someone else leaves the size and member labels unchanged. The fix is to let that kind fall through to the same branch. A separate "add one member" path would duplicate the refetch the remove case already relies on. OnClubDismiss and GetKicked only call showJoin(). That switches pages but never asks for the clubs again, so sizes on the join grid stay stale. A member's own quit also arrives here. I add sendGetRandomClubForJoin() after showJoin(). That probably yields a second request if showJoin itself ever fetches, which still needs a look.

A test should drive a real second connection that applies to join the club and then quits. It should check that the president's page first shows size 2 with the new member and then size 1. It should also check that after quitting, the join grid's item shows the club with its updated size.